The server core still reaches its shared manager object through the old Aldemex name, even though the rest of the code has moved to the Aspe naming: AspeServer namespaces, AspeSdilene, and an AspeTabulky table accessor. The manager member on modulAspeServer is being renamed to match. Until every caller follows, the project will not build and the naming stays inconsistent. The tree-node class in AspeServer.Jadro needs to reach the manager under its new name. Every tree query it makes must behave exactly as before.

This class handles tree nodes. All of its database access goes through one path: modulAspeServer.modulAldemexSpravce.AspeTabulky. Through that accessor it loads the parent row, counts children of a given node type in PocetNasledniku, and lists successor codes. It also reads node properties through VratDataUzlu-style calls and VratVlastnostUzlu, looks up the node type description in c_typy_uzlu, and reads the name from v_r_strom. Finally it checks links in c_vazby_uzlu and finds a child by k_vety. The table accessor already uses the new name. Only the manager member in the middle of the chain still carries the old Aldemex prefix.

The reason for the work is the project-wide move from the Aldemex/ZalveLio names to Aspe. The static manager member on modulAspeServer becomes modulAspeSpravce. Other callers are switching at the same time. modulNabidky initialises its threadSpravce field from the new name, and the Varianta files drop their ZalveLio usings and call modulAspeServer.modulAspeSpravce.AspeTabulky. If this file keeps the old name, the build breaks. So every reference here has to change.

I could leave a forwarding property called modulAldemexSpravce on modulAspeServer so that old callers keep compiling. I could also hide the chain behind a local helper in this class. I am doing neither. A forwarding property keeps the old name alive indefinitely and defeats the point of the rename. A helper used only in this file would make it look different from sibling classes such as modulNabidky, which spell out the full chain. A direct, mechanical rename at each call site keeps this file consistent with the rest and is easy to check.

The rename must not touch anything else. The column arrays, filter strings, table names, casts and null/DBNull comparisons stay exactly as they are. Only the member name in the access path changes, so the SQL sent to the database is identical. I also need to confirm that the renamed member has the same type as the old one. modulNabidky assigns it to a modulSpravce field, which suggests it does. The member also has to keep exposing AspeTabulky with the same VratDataTabulky, ProvedPrikaz and VratHodnotu overloads, so that overload resolution and the int and string casts behave as before. Other files also use an AspeAldemex accessor on the same manager. That one is not referenced here, but it probably still needs a look as part of the broader rename.

Beyond this file, the member's declaration on modulAspeServer has to be renamed, and every remaining use of modulAldemexSpravce in the project must follow. A project-wide search for the old identifier is the quickest way to make sure none remain. I should also check any reflection or string-based lookups that might name the member literally, because the compiler will not catch those.

The main guard is the build: a clean compile proves no caller still uses the old name. Behaviour should be pinned down as well. Against a known test tree, PocetNasledniku for a given node type, the successor code list, VratVlastnostUzlu("k_typ_uzlu"), the type description, and the v_r_strom name should all return the same values as before the rename. That confirms the accessor still points at the same manager and connection.